The comparison and equality members of Time2TargetRiskElement hand their work to PackageComparers helpers named zz, aab, aac, aad and aae. These names say nothing about what the helpers do, so anyone reading CompareTo, GetHashCode or Equals has to open each helper to learn whether it compares, hashes or tests equality, and whether it takes a comparer. The helpers should have names that state their purpose, and the call sites and the comments that refer to them should use those names. Behaviour must not change.

Today CompareTo(Time2TargetRiskElement) returns a negative StartValue result directly. A zero or positive result goes to PackageComparers.zz. That helper only calls aab with LanguagePrimitives.GenericComparer. The comparer overload goes to aab, which returns n when it is positive and otherwise compares the remaining fields. GetHashCode(IEqualityComparer) calls aac. Equals(object, IEqualityComparer) calls aad. Equals(Time2TargetRiskElement) treats two NaN StartValues as equal and then calls aae for the other seven fields. Because the names give no hint, the comments at the call sites have to describe each helper's job. The comments inside PackageComparers also refer to the helpers by these opaque names.

I am renaming the five helpers to CompareTime2TargetRiskElement, CompareTime2TargetRiskElementWithComparer, HashTime2TargetRiskElementWithComparer, Time2TargetRiskElementEqualsWithComparer and Time2TargetRiskElementEquals. The suffix marks which helpers take an explicit comparer. I considered having the call sites use the comparer variant directly and dropping zz. I decided against it so that this stays a pure rename. The distinction also matters: the aad path never matches NaN with NaN, while aae does, so the two equals helpers must keep separate names.

Inside PackageComparers I change the declarations, the call from the old zz to the old aab, and the XML doc references. In this file I update the five call sites and the comments that name zz and aae. The members are internal, so any other callers inside the assembly still need a search and update. Tests should fix the current behaviour: the ordering with a negative, zero and positive StartValue result, NaN equality through both Equals paths, and that the hash stays the same for sample elements.